Every online relay class (map, battle, attack, capture, level load, options) repeats the same setup: allocating its own NetworkView id and sending RPCs to the other side or to the server. These copies can drift apart. The relays should share one definition of this plumbing so that a fix applies to all of them.

NetworkMapInterface requires a NetworkView. In Awake it allocates a fresh view id with Network.AllocateViewID. It has two private helpers: Send, which calls networkView.RPC with RPCMode.Others, and SendServer, which uses RPCMode.Server. The attack, battle and capture relays have the same three members. NetworkLevelLoad has Awake and Send. NetworkOptInterface has only Awake. I'm moving these into one base class, NetworkInterface, which carries the RequireComponent(NetworkView) attribute. Its Awake stays the same, and Send and SendServer become protected so the subclasses can call them. Each relay then derives from it instead of MonoBehaviour.

Inheriting from a base MonoBehaviour is simpler than a helper component or static methods. Unity still finds the private Awake on the base class, and the required NetworkView carries over to the subclasses. Before doing this I need to check that no relay defines its own Awake, because it would hide the base one and the view id would never be allocated. NetworkOptInterface and NetworkLevelLoad also gain SendServer, and that does no harm. NetworkMapInterface keeps its own state, such as m_mapSpec and m_bServerReady. A test should check that after the refactor each relay still gets a unique view id and that RPCs reach the same targets as before.